The transfer list's info cell view builds four edge constraints that name its `TransferInfoCell` subview before that subview is in the view hierarchy. AppKit expects a view to be a subview before constraints referencing it are added. Otherwise layout can fail or log errors. The cell should become a subview first and then be pinned to all four edges.

Right now the setup method creates `infoCell` and turns off `TranslatesAutoresizingMaskIntoConstraints`. It then calls `AddConstraints` with the `UILayout` left, right and bottom superview anchors (plus one more whose line I can't read here), all relating `infoCell` to `this`. Only after that does it call `AddSubview`. Constraints between two views need them to share an ancestor, and at the moment they are added the cell has no superview at all. That is probably where any layout exception or console complaint comes from.

The fix is to move `AddSubview(this.infoCell)` up so it sits directly after the autoresizing flag is set. The constraints and `infoCell.Setup()` stay in their current order after it. A sibling cell class needs the same reordering, so both views follow the order that `CreateOtherInfoCell` uses. A test should create the view, then check that `infoCell.Superview` is the container and that all four edge constraints are installed without layout errors.